The PartSn import handler still tags its log calls with the old per-level severity names: esVerbose for routine progress and esError for an unrecognized find result. The logging component is moving to a smaller set of severity levels, and sibling handlers such as PrcsGrp, DefDat and PartDat are moving with it. Update the PartSn handler so every log call uses the new levels: routine messages as Information, the unexpected find result as Failure. It should build against the current logger and report consistently with the other handlers. Message text, return values and status codes must stay exactly as they are.

The PartSn handler writes a lot of trace output. Process logs when it starts and when the record is absent, and again for missing keys and for skipped adds and updates on referenced records. FindRecord logs missing Part and Name keys, record not found and record found. The add path logs success, and the update path logs stale data, disabled updates, each changed field and the final outcome. Every one of these calls passes EventSeverity.esVerbose. The only exception is the Case Else branch of the find-result Select, which passes esError before it sets scFindRecordException.

The sibling handlers show where this is going. PrcsGrp, DefDat and PartDat are being moved from esVerbose, esInformation and seDebug to Information, and from esError to Failure. So the severity enum is probably being reduced to fewer, plainer members, and the old es-prefixed names are on their way out. Until PartSn follows, it either fails to build or keeps a naming scheme nothing else uses.

The mapping stays mechanical so it lines up with the siblings. Everything that was verbose trace becomes Information, and the single error becomes Failure. I considered giving some messages a stronger level. "Missing Required Keys" and "Stale PartSn data detected" could arguably be warnings. But the other handlers put their matching missing-key and skipped-record messages at Information. Changing levels here would make PartSn the odd one out, and it would mix a naming change with a behaviour change. I also keep this file's two-argument LogEvent calls as they are. PrcsGrp, DefDat and PartDat pass a trailing False, and I don't want to change call shapes without first checking what that parameter means.

The cost I need to weigh is volume. What used to be verbose is now Information. If the logger filters by level, the per-field "PartSn.X field updated!" lines and the long GetRecordDetail dumps in FindRecord may now show up in logs that used to hide them. The sibling handlers take the same trade, so I accept it for consistency. It is still worth checking how the logger's threshold treats Information before release. The message strings themselves stay unchanged, including the Parsed/Search detail text and the "Edit Times: IDEF[...] <= DB[...]" line.

I also need to check the catch blocks in FindRecord, in the add routine and in the update routine. Their logging calls may still use the old names, and they need the same treatment. The rest of the project should be searched for remaining esVerbose, esError, esInformation or seDebug references, because any left over will probably stop compiling once the old members are gone. Control flow stays untouched. That covers the Select over FindResults, the SubType comparison, the AddRec call for referenced records, the staleness check against Edtm and the UpdateFields guard. The values set into mblnError, mblnRetryDocument and meStatusCode stay the same too.

A test should capture logged events through a fake logger. It should check that a normal add, a normal update and a no-change update log only at Information, with message text unchanged. It should also force the Case Else branch and check that "Unrecognized FindResult Processed!" arrives at Failure with scFindRecordException set. Finally, it should check that a referenced record that is not found still returns False with scReferenceNotFound and a retry set, so the level change is shown to leave outcomes alone.